Cached lobby pictures break when the PlayerPrefs flag says an image was saved but the file is gone from disk, for example after a cleanup or reinstall. The image should be fetched again instead. Also, a permission error while writing the cache should not crash the download.

Right now the code trusts PlayerPrefs.GetInt(picture) == 1 alone to decide that a cached file exists. It then builds a Texture2D and loads from the local path. PlayerPrefs can outlive the file, though. If storage is cleared or the data directory changes, the flag stays 1 and the load goes to a missing file. The image then never downloads again. I'll keep the flag as the first condition and also require File.Exists. The path follows the same platform rule the save probably uses: persistentDataPath on Android and iPhone, dataPath elsewhere, joined with "/" and the picture name. If the file is missing, control falls through to the download path, which rewrites the file and the flag.

On the write side, only IOException is caught. Writing into dataPath on some platforms, or into a locked folder, throws UnauthorizedAccessException instead, and that escapes. I'll add a matching catch that just prints, like the existing one. A test should delete a cached file while its flag stays 1 and check that the image downloads again. A second test should make the target unwritable and check that no exception propagates.